Each time the shop mall sub-panel is shown for a mall item, it subscribes to that item's buy-count update event again and never unsubscribes. After repeated openings, one purchase triggers the success handling several times, and closed panels keep reacting. A purchase should be handled exactly once, by the panel that is open.

Right now the show path attaches an anonymous delegate to itemInfo.BuyCountUpdateEvent that calls OnBuySuccess. Because the delegate is anonymous, nothing can detach it: the cleanup path that destroys _cloneContentList and clears _prefabList only sets _mallItemInfo to null. So every show of the same item adds one more handler, and the item keeps a reference to this panel after it closes. A single buy-count update then fans out into repeated OnBuySuccess calls, probably refreshing the UI or showing success feedback more than once.

I'm replacing the lambda with a named method, OnBuyCountUpdate, that forwards to OnBuySuccess, so it can be removed. On show I remove it before adding it, which keeps a second show of the same item down to one subscription. In cleanup I detach from _mallItemInfo, checking for null first, before clearing the field. One edge case: showing a different item while the old one is still stored does not detach from the old item, so it is worth checking whether cleanup always runs between shows. A test should open and close the panel several times, fire the event once, and confirm OnBuySuccess runs once, and not at all after close.